When a new item reveal starts while an earlier reveal or its alert animation is still playing, the leftover animation can interfere with the new one. Each new reveal should begin from a clean state, with any earlier reveal and alert fully finished first.

Right now ShowItem clears selection, sets up the FMOD sound, activates the object and assigns itemShowing before it kills revealSequence with completion. Killing with completion runs the old sequence's completion logic immediately. Because itemShowing already points at the new item by then, any completion callback that reads it probably acts on the wrong item. For example, RevealNewItem sets Discovered only when its animation completes, so the new item could be marked discovered too early, which would then break the known/new check that follows. alertSequence is never killed at all, so an earlier alert can keep running over the new reveal.

I'm moving the cleanup to the very top of ShowItem, before any state changes, and killing alertSequence with completion the same way. That way old callbacks see the old itemShowing and the old activation state, and the new setup then overwrites whatever they did. Both sequences need null checks because neither may exist yet on the first call. A test should call ShowItem twice in quick succession with two different items and check three things: the first item ends up in its final state, the second item's Discovered flag is still unchanged when its reveal starts, and no earlier alert animation is still running.